Items placed into the extended combo box with Insert, or by assigning through the indexer, do not pick up the collection's image list, so their icons never draw. Every item should get the current image list however it enters the list. Building the collection with a non-null image list should also work reliably.

When the ImageList setter gets a new value, it walks the collection itself and pushes the list to each item. The constructor assigns ImageList before it stores owner. If a non-null list is passed in, that walk runs while owner is still null. The enumerator probably reads owner.Items, so this likely fails or at best relies on fragile ordering. I will store owner first and make the setter loop over owner.Items directly, since that is where the items really live. Separately, Insert and the indexer setter hand the item to owner.Items without setting its ImageList. The Add path probably already does this and needs a look for consistency. The fix is to set item.ImageList to imgList before the item goes in, matching what the setter does for existing items.

The test should cover the gap a user would notice. After a combo box is set up with an image list, an item passed to Items.Insert must end up with that same ImageList instance. An identity check like Assert.Same pins this down.